Several methods use meaningless local names such as `obj`, `temp` and `tempInd`, which makes the PD state machine and related helpers hard to read and review. Rename these locals so each name says what it holds, and keep behaviour exactly as it is today.

In `GetNextPDMessage`, the local `obj` holds the first entry of `msgLst` whose `ActualGlobalIndex` is strictly greater than `Index`, whose category is `PDMESSAGE`, and whose `msgType` is not `NOT_SEEN`, `HARD_RESET_CMPL` or `GOOD_CRC`. Otherwise it stays null, including when `Find` throws and the exception is logged. The name `obj` tells the reader none of that, so I'm renaming it to `nextMsg`. The predicate, the try/catch, the log text and the return value stay exactly as they are.

This is a pure rename across files. It also covers the sequence-gap lookup (`tempInd`), the battery reference byte (`temp`) and the RDO byte count (`temp`). None of these methods has a field or parameter that the new names could shadow, so nothing else needs to change. Existing tests should still pass unchanged. At most, one test could check that a null result comes back when no message qualifies after `Index`.